The parsing and table-building code in this file is hard to read because it is full of casts that do nothing. Exponents are cast to double before going into Math.Pow, list indexes are wrapped in int casts, and almost every value written into a DataRow or a site's record list is first cast to object. The noise hides the real logic, such as which column a value lands in and how scaling is applied. The same clutter is being cleared from related reader files. The code should read plainly, and its behaviour and stored values must not change.

The file parses test records into per-site record lists and fills description rows in `@TestCountTable_ForRepair`. Results and limits are scaled by a power of ten taken from `@CurrentScale` or a local `scale`. Both are assigned from `(System.SByte)@ExponentByIndex[...]`, so they are probably sbyte. Every scaling call casts its exponent to double, as in `System.Math.Pow(10, (System.Double)@CurrentScale)`, and stores into `@RecordsByEntry[siteNumber]` wrap the index in an int cast, as in `((System.Int32)(@ColumnOffset + testIndex))`, and often cast the value to object, as in `((System.Object)(value))`. The row setup for the site row and the total row boxes each literal, count and name by hand.

None of these casts changes the result. An sbyte converts implicitly to double, so `Math.Pow` gets the same argument without the cast. Assigning an int, char, string or double to an object-typed indexer or list slot boxes the value exactly as the explicit `(System.Object)` cast does. `0` stays a boxed Int32, `'P'` stays a boxed Char, `255` stays a boxed Int32, and `""` stays a string. The int cast on `@ColumnOffset + testIndex` and `@ColumnOffset + columnIndex` is a no-op only if the sum is already int. I believe `@ColumnOffset`, `testIndex` and `columnIndex` are int, but I still need to confirm their declarations. If either were long, dropping the cast would fail to compile rather than change behaviour, so the compiler will catch it.

I am not dropping every cast. Some of them do real work. `(System.Single)values[i]` unboxes an object and has to stay. `((System.SByte)@ExponentByIndex[testIndex])` and `(System.Int32)@RowIndexByKey[siteKey]` read from what are probably non-generic collections, so they stay too. The `System.Convert.ToDouble` calls are conversions, not casts, and stay as they are. I am not switching the collections to generic types either, even though that would remove the last casts. That changes types other code may depend on and goes beyond a readability cleanup.

The edge cases are about types, not values. If any column in the test-count table is typed so that a boxed Int32 differs from what was stored before, the stored value would differ. But the explicit object cast boxed the same Int32, so nothing changes. The `DBNull.Value` checks and the order of the branches stay the same. The skipped-slot behaviour, where DBNull stays in place when a value is missing, is untouched. The `testIndex < @CurrentTestInfoTable.Rows.Count` guard before writing `failValue` also stays as it is.

The same cleanup runs through the related reader files. Those files drop `(int)` on ushort counts, `(double)` on scale exponents, `(DataTable)` on table lookups, and delegate casts in LINQ calls. In the `(float)tmp2` stores, the dropped casts could change the stored type, so they need their own look. In this file I only need a clean build and no change in the types that get stored.

For testing, a regression run should parse the same input files before and after and compare the result tables cell by cell, including the CPU type of each boxed value, not just its string form. The run should include a non-zero scale so the scaled limits, default site and part values and scaled results are exercised. It should also include a fail record that hits the `failValue` store, and a multi-result record that spans several consecutive columns.